The PO import code is hard to read and review because many local names don't match what they hold. A variable called totalCount actually holds a resource id. The command named for inserting an id really inserts a bundle. Other names tell the reader nothing: ch, uLine, nLine, testMatch, iOne and iDos, kvp2, and an exception called no. This slows down anyone who has to trace how a .po file becomes bundles, elements and resources. I'd like these names to say what the values are, with import behaviour left exactly as it is today.

The importer works in two phases. First it walks each .po file, splits it into chunks and classifies each trimmed line: translator comment, extracted comment, reference, flag, msgid, msgstr or msgctxt. It collects the results into the parsed and meta dictionaries, keyed by bundle identifier and md5 hash. Then, inside a transaction, it creates missing bundles, looks up or creates elements, and upserts resources. The logic is fine. The naming is what gets in the way. The worst case is totalCount, which the comment above it already calls the resource id of the element being written. It is filled from the elements lookup, from cmdFindTranslation, or from the max resource id plus one, and then bound to @tId. Nothing is ever counted. Calling it resourceId removes a real trap for the next reader.

The other names are wrong in similar ways. cmdInsertId runs an INSERT into the bundles table, so cmdInsertBundle fits. ch is the index of the first '\' or '/' in the entry name, so separatorIndex says what it is. uLine and nLine are the current and continuation lines, so line and nextLine. testMatch is declared twice, once in the msgid branch and once in the msgstr branch, and each use is later read back for the simple, non-plural case. Naming them msgIdMatch and msgStrMatch makes it clear which regex produced the value that ends up in UntranslatedString or TranslatedString. iOne and iDos are the last '/' and the last ':' in the first reference, so lastSlash and lastColon. kvp2 iterates translator comments, and the caught exception becomes ex.

I'm keeping this a pure rename and not restructuring the parser, for example by pulling the duplicated continuation-line loops into a helper. The loops look alike, but they write to different builders and fields. Merging them would change control flow in code whose quirks the comments describe in detail, like the length thresholds and the "always true" length test. That belongs in its own behavioural change, with its own tests. The one non-rename edit is dropping .ToString() on TranslatedPlurals[0][langCode]. The inner dictionary is Dictionary<string,string>, so the call does nothing. Without it the value is still a plain string assignment.

With renames, the edge cases are about scoping, not data. I need to make sure no identifier named line, nextLine, resourceId, separatorIndex or ex already exists in an enclosing scope, because C# rejects that kind of shadowing. The catch further down already uses exc, so ex does not clash. The rename has to cover every occurrence, including the TryParse out arguments and the @tId assignments in the plural section. One comment refers to uLine by name, so it should be updated to match.

Some of the same names appear in other importers. There is a cmdInsertId for bundles, a SELECT COUNT command named as if it inserted resources, a hasRowsReader that reads a max id, and numInBatch holding rows affected. The database setup also has a tmp holding the SQLite path, with a redundant ToString. Those should get matching names so the importers stay consistent. I'll need to check each one for scoping in the same way.

On testing: since nothing should change behaviour, existing import tests need to pass untouched. A sample .po file covering multiline msgid and msgstr, msgid_plural with indexed msgstr, msgctxt, comments, and paths with and without a directory should give the same parsed and meta contents, bundle rows and resource ids as before. In particular, resource ids should still come from the existing element, the previous translation match, or max plus one.